In the emptying statistics, the coin column and the total for devices without detail data show a coin value taken from the stored emptying value. That value does not match the coins that were actually collected. The view should show the coin sum computed from the coin events, in whole units. Emptying alarms should appear as emptying rows before the count runs. This lets operators reconcile cash and card totals per emptying.

Today, in the non-detail branch, ViewList adds value_DKtomme / 100 as the coin figure. When a credit or debit card column is present, meaning the amount is greater than -1, the total column is the card sum plus that same value_DKtomme / 100. The update also computes coinAmount from the coin events, but the view ignores it. So the coin column and the total can disagree with what was really collected. I'll keep a local moent, initialised from value_DKtomme / 100. In the non-detail branch I overwrite it with coinAmount and use moent for both the coin cell and the total. That keeps the two consistent. The detail branch keeps value_DKtomme / 100 and count_DKtomme as before. The unit comment changes too: card totals and coins are now all whole units.

The second issue is ordering. The emptying alarms have to be turned into emptying rows before the progress maximum is counted. Otherwise the unfilled-cell count misses them. So before counting, I call UpdatePSAMtommedataTime for each selected device ID. The early-exit path above that point returns first, so it is unaffected. A test should check two things. First, credit 35 + debit 10 + coins 120 gives 165. Second, when both card columns are missing (-1) no total is added, while a real card total of 0 still produces one.